Skipping a cutscene currently marks every cinematic animator in the scene as skipped, not just the one belonging to the snake whose cutscene is playing. The skip should apply only to the active snake's cutscene, so other snakes' cinematics are unaffected.

Right now each CinematicAnimator subscribes to the static GamePlayView.skipAnimation event in OnEnable and unsubscribes in OnDisable, and its handler just sets isSkipped to true. Because the event is static and every enabled animator listens, one skip press flips the flag on all of them. The doc comment also says a new cutscene clears the flag, but ownership of that state is muddled. I'm removing the subscription and handler entirely so the animator no longer reacts to the global event on its own; isSkipped stays a public field that something else sets.

The snake side, probably DefaultSnake, has to take over: clear isSkipped when its cutscene starts and set it on its own animator when the skip event fires, so I need to check DefaultSnake and any other subscribers. A test should confirm that skipping during one snake's cutscene leaves other animators' isSkipped false, and that starting a new cutscene resets the flag.